When the lobby restarts a character's AI loop, the earlier loop is not actually stopped, so two AI loops can end up running on the same character. A restart should leave exactly one AI loop running so that the character's behaviour is not duplicated.

BaseAI starts _CoroutineAI during its setup and throws away the handle that StartCoroutine returns. The lobby trigger later tries to restart it by calling StopCoroutine(_CoroutineAI()). That builds a fresh enumerator, which does not match the running instance, so the old loop keeps going and a second one is added on top of it. Stopping by method-name string would only work with the string-started form, and StopAllCoroutines would also kill unrelated coroutines on the AI. So I'll keep the Coroutine handle in a public field, m_CoroutineAI, and store it wherever the loop is started.

The lobby caller then stops that handle only if it is non-null and stores the new handle after restarting. The null check covers the case where the loop was never started. The existing RUNNING_COROUTINE_AI property is left as it is. A test should restart the loop twice and confirm that only one _CoroutineAI instance is running afterwards.